In the settings dialog, the two folder browse buttons open the folder picker at the wrong place. It starts wherever the last browse left it, not at the folder the dialog shows. Each picker should open at the folder currently shown for that setting. The picker should also be released when the settings dialog closes.

Both `_browseButton_MouseUp` and `_browseHomeButton_MouseLeftButtonUp` share one `dialog` field. Each only falls back to `Global.CurrentPath` or `UserSettingsManager.Instance.HomeFolder` when `SelectedPath` is empty. After the first browse, `SelectedPath` keeps that result. So browsing for the home folder after picking the selected folder, or the other way round, opens at the wrong folder. I could use two separate picker instances, but seeding `SelectedPath` from the shown label (`_selectedFolder.Content` or `_homeFolder.Content`) just before showing is simpler. It also keeps the picker matched to what the user sees, and the existing empty-string fallback still covers a blank label. If `Content` is null, the setter probably turns it into an empty string, but that needs checking. If `Content` ever holds something other than a string, the cast throws.

Because the picker holds native resources, `Show` should dispose the settings dialog when it is done. So I wrap it in a using block and return `Result` from inside it. That means `SettingsDialog` has to implement `IDisposable` and dispose `dialog`, which still has to be done. A test should check that each browse starts at its own label's folder, and falls back when the label is empty.